The status bar messages raised from this module's event handlers do not say how long they should stay visible. These are the error text shown when a handler throws and the warning shown when a user tries to act on a last line that is already empty. Each call leaves the display time to whatever the status bar helper does by default. I want every one of these messages to appear as a short message, so they behave the same way and the intended duration is stated at each call.

Today each event handler in this module ends in the same catch block. If the exception message is not empty, it calls StatusBarMessage with the text and smt_Error, then sets BubbleEvent to False. The empty-message case still cancels the event, just without a status bar entry. In one branch, when the last line is already empty and ItemEvent IsNot Nothing, the code calls StatusBarMessage with exLastLineAlreadyEmpty as an smt_Warning, so code-driven calls stay silent. None of these calls passes a message time, so the duration comes from the helper. That keeps the behaviour implicit, and it probably breaks if the helper's signature or default changes.

I could instead change the default inside StatusBarMessage. That would change every caller in the project, and some of them may want a different duration. Passing SAPbouiCOM.BoMessageTime.bmt_Short at each of these call sites is the smaller change. It also keeps the intent readable where the message is raised. Nothing else in these blocks moves: the empty-message check, BubbleEvent = False, and the ItemEvent guard on the warning all stay as they are. Other callers of StatusBarMessage elsewhere in the project still need a look, in case they rely on the helper's old default or the signature now needs the third argument.

A test should pin down three things. First, when a handler throws with a non-empty message, the status bar gets that text as an error with the short message time, and BubbleEvent comes back False. Second, an exception with an empty message cancels the event with no status bar entry. Third, the empty-last-line warning appears as a short warning only when ItemEvent is supplied, and stays silent when the routine is called from code.